In the teleport-units game event effect, the same loop that flattens a list of unit stacks into a list of units is written out three times. It appears in target selection when stacks are already chosen, in the random-selection branch, and again in applyImpl. Each copy is slightly different, and any fix or tweak has to be made in three places. The duplication should be collapsed so the stacks-to-units conversion is defined once. Behaviour must not change: null stacks are still skipped and unit order is kept.

Right now TeleportUnitsEffect turns a List<UnitStackList> into a List<Unit> in three places. The first is the branch that reads an existing tpsl. The second is the branch that takes the result of targetChoice.selectRandomItems<UnitStackList>. The third is applyImpl, where targets may be either a List<UnitStackList> or a List<Unit>. Each copy builds a new list, skips null entries and appends each stack's ToUnitList() in index order. They differ only in variable names and loop style: the first caches the count in max, the third uses s as the index.

I'll pull this into one private static helper that takes the stack list and returns the flattened units in order. It will live next to the other members of the class. Making it static is right because it uses no instance state. A LINQ SelectMany would be shorter, but it would change the look of code that otherwise avoids LINQ, and it would need a null filter anyway. A plain loop keeps the behaviour obviously identical.

In applyImpl I'll fold the branch into a single conditional. If the stacks cast succeeds, flatten; otherwise fall back to targets as List<Unit>. Then construct the UnitStack from that. The existing Util.isNullOrEmpty(units) check still guards the empty case. I haven't confirmed what the UnitStack constructor does with a null list, so that needs a look. The old code already passed it a possibly null targetUnits when targets was neither type, so the behaviour there is unchanged.

The helper doesn't null-check the list argument itself. At the tpsl call site, null is already handled by the early return. The random-selection result was also dereferenced without a check before, so nothing gets worse there.

A test should cover three cases. First, stacks containing a null entry produce the units of the non-null stacks in order. Second, applyImpl gives the same result whether targets holds stacks or units. Third, an empty stack list still makes applyImpl return null.